The team item-ownership code is hard to follow because of poorly chosen local and helper names. In the grab check a team is held in `owner2`. In the ownership assignment the remaining buy counts are `r` and `b`, and the per-team held consumption is `left0`/`left1`, even though those values are not "left" at all. The view-id helper is named `ViewIdCache` after its backing field rather than what it returns. `Claim` uses `poip` for a PhysGrabObject. The names should say what each value means, with no change to behavior, so that the purchase-splitting logic can be reviewed and changed safely.

The code works as intended. The problem is that its names mislead a reader. In the ownership assignment, `r` and `b` start as the Rojo and Azul buy counts from `counts[0]` and `counts[1]`, with missing entries treated as zero. Each held item then decrements one of them if that one is still positive. Later, `left0` and `left1` are computed as the original count minus `r` or `b`. That is how many buys the held items consumed, not how many are left. The name "left" sits on exactly the wrong one of the two quantities, which makes the sequence-striking loop confusing. In that loop, a `PurchaseSequence` entry is skipped while the matching counter is positive, and every other entry goes into `rest`.

I am renaming `r`/`b` to `redLeft`/`blueLeft`, because they really are remaining buys. `left0`/`left1` become `heldRed`/`heldBlue`, because they count buys absorbed by held items. I am also rewriting the comments that mention these variables to use the new names. The existing example, counts [3,1] with the Rojo remainder at 1 meaning two Rojo slots are struck, stays correct under the new wording. The claim/other branching, where the holder's own team pays first, then the other team, then nobody, keeps the same conditions. Only the identifiers change.

`ViewIdCache` is a method named after the `viewIdCache` dictionary it fills. It reads like a field and differs from that field only by case. I am calling it `CachedViewId`, which describes the returned value. It is private, and the only call site is the sort comparator in this method. Still, I should search the file for any other uses before renaming; probably there are none. I am not touching the comparator's tie-break on `GetInstanceID`.

In the grab-permission check, `owner2` becomes `ownerTeam`, matching `grabberTeam` beside it. The neutral rule, where either side at -1 returns true, stays exactly as written. In `Claim`, `poip` becomes `grabObject`, the name the other methods already use for a PhysGrabObject. Its three uses are `TeamOf`, the tint target choice, and the null check. They all keep the same order, so the early return for same team and for a null view, the pocket-owner check, and `Set` before the viewID-0 return do not move.

I considered going further, for example replacing the repeated `counts != null && counts.Length > n ? counts[n] : 0` expressions with a helper, or folding the red and blue pairs into an array indexed by team. Either would change how the code is structured, not just what it is called. That makes review harder for what should be a purely mechanical cleanup, so I am keeping to renames and comment rewording.

No new edge cases appear, since control flow and arithmetic are unchanged. The risky spots are the null or short `counts` array and the fallback where an item is held beyond its team's buys. Both keep their existing guards. A test should check that for fixed inputs the assignment produces the same item-to-team pairs as before. Cases worth covering are counts [3,1] with two held Rojo items, a claimant that has run out and is covered by the other team, both teams out, and null `counts`. A second test should check that `Claim` still ignores the same team and neutral-to-neutral, and still skips viewID 0.